Exporting recipes twice from the same Export dialog misbehaves: the second export builds on the dataset left by the first, so its tables carry stale rows and conflicts. Separately, a recipe whose ImageSource is an empty string is not treated as having no image. Each export should start clean, and an empty image source should count as no image.

Right now the dataset `ds` is created once, when the Export form loads. `ExportRecipe` then fills tables such as "Recipes" into it on every click. A second click in the same dialog fills into tables that already exist. That probably doubles rows or fails on tables that already exist, and the XML written out would be wrong. The simplest fix is to create a fresh DataSet at the start of `ExportRecipe`, before `UpdateTempTable`. I won't try to clear the tables one by one, because a new object is the simplest way to make sure nothing carries over. The Import side is being changed the same way, so that its dataset and report start empty on each click.

The ImageSource branch only maps DBNull to "-1". An empty string falls into the else path, which tries to read an image file. I'll extend the check with OrElse so that "" also becomes "-1". OrElse short-circuits, which keeps the string comparison away from a DBNull value. A test should export twice in one session and check that the second file holds the same recipes exactly once. It should also export a recipe whose ImageSource is empty and confirm it comes out as "-1".